In the filter panel, clicking a filter style for the selected storyboard frame throws a KeyNotFoundException when that frame has no saved filter data yet. The click should be handled normally, treating the frame like one whose stored style differs, so the selection still saves.

When a filter button is clicked, the panel parses the selected object's name into tempId. It then compares mNowFiterBtn with controller.controllerCommon.dataItemPairs[tempId].NowFilterBtn to decide whether to keep the type outlines. The indexer throws if the frame has no entry yet, which is probably the case for a frame that has never had a filter saved. The click handler then aborts before anything is saved.

I'll guard the lookup with ContainsKey and short-circuit it with &&. A frame with no entry then falls into the "different style" branch, which saves with the other flag and clears the outlines. That fits, since no style is stored to preserve. TryGetValue would also work, but a ContainsKey guard keeps the existing condition intact. The else branch probably creates or updates the entry through SaveFilterParameter. That still needs a look to confirm it does not index dataItemPairs itself. A test should click a style on a fresh frame and expect no exception and a saved entry. It should also check that the same-style path still keeps the outlines.